Entity animation state does not follow the entity's own state. A standing entity keeps the wrong stand pose when its behaviour mode switches into or out of combat. The move animation can stay on run after movement stops, or stay on stand while a normal move is still under way. A dead entity that is shown again stands up instead of lying in its death pose.

Other code also needs a few things from the entity:
- convert skill and map-editor coordinates to a ground position;
- ask whether the death effect has started;
- set a quest giver's quest marker.

Weapon load-complete callbacks are also not being unregistered.

Today the entity's move animation changes only when something explicitly calls for it, so it drifts from the real state. When the mode changes through SetMode or SetTheoreticalMode, a standing entity keeps whatever stand it had. I want the mode change to swap Stand for Stand1 on entering COMBAT, and Stand1 for Stand on leaving it. Nothing should happen when the old and new modes are the same, or when the entity is dead. Any move state other than those two stands is left alone, so a running or attacking entity is not cut short. I'm making this a protected virtual, so subclasses with their own stand rules can override it.

For movement I'll add a sync step driven by mDist2FirstPos and mCurMoveType. It treats Run, Walk, WithWeaponRun and FlyRun together as "running". If a Normal move still has distance to cover and the entity isn't running, it starts Run with a looping wrap. If there is no such move and it is still running, it drops to Stand1. It does nothing while the entity is dead or while IsFallDownOrHitFlyOrQuickMove holds, because those states own the animation. The stand it falls back to is always Stand1, whatever the mode. I should check against the mode handling whether that is right for non-combat entities.

Dead entities that come back into view need a small check. If EntityIsDead and the move state isn't already Death, it sets Death with ClampForever so the pose holds. It skips the call when Death is already playing, so the clip doesn't restart.

The other helpers are small. Skill and map-editor points arrive as (units * 1000) >> 4, so the conversion is x * 16 / 1000.0f; for example, 62500 becomes 1000 units. The height comes from SceneManager's GetHeight when the manager exists, and otherwise y stays 0. The death query just returns mIsPlayDeath, which SetDeathEffect sets and a reset clears. The quest marker setter writes mQuestStateIcon on mBars and rebuilds the head info. If there are no bars yet, it quietly returns.

Two fixes ride along. OnRefreshUI compares the type against WingEntity.ObjectType.Weapon before unregistering the weapon's load-complete handler. The weapon's callback probably reports StaticWeapon, so the handler is never removed. Both this base method and the subclass override need to switch to StaticWeapon. FlushStatus on CDialogBtnShowController now takes a bool. The other call site passes false, and I'll do the same here; what the flag selects still needs a look in the controller.

Tests should cover the mode transitions:
- COMBAT turns Stand into Stand1.
- Leaving combat turns Stand1 into Stand.
- An equal mode, a dead entity, or a non-stand state leaves the animation unchanged.

For the movement sync, tests should cover:
- A Normal move with positive distance starts Run from idle.
- Reaching the point drops a Walk or FlyRun to Stand1.
- A hit-fly or fall-down state is left untouched.

The death check should set Death once and not replay it. The coordinate conversion should map 62500 to 1000, and y should be 0 when there is no SceneManager. The weapon handler should be unregistered when OnRefreshUI receives StaticWeapon.